The three private lists that cache album-art URIs for video, photo and music items are named with a typo: "Ari" where "Art" is meant (VideoAriUri, PhotoAriUri, MusicAriUri). The element type is StringArtUri and the data is album art, so the names mislead anyone reading or searching the code and look like a different concept. The fields should be spelled correctly everywhere they are used: the lookup by object type and the reload that clears and refills them. Behaviour must not change at all. This is purely a readability fix.

Right now the class keeps three private List<StringArtUri> fields named MusicAriUri, PhotoAriUri and VideoAriUri. One method picks a list based on libDragType.LibraryObjectType (VideoItem, ImageItem, AudioItem), walks it, and compares each litem.ID against an id. The reload method clears all three lists. It then runs SQLite queries, starting with "SELECT id, albumarturi FROM tbl_movie_mt", and for each DataRow adds a new StringArtUri built from the first two columns. So the fields hold album-art URIs, and "Ari" is a misspelling of "Art". The element type and the column name albumarturi both say so.

The fix is a plain rename to MusicArtUri, PhotoArtUri and VideoArtUri. I thought about going further. I could merge the three lists into a dictionary keyed by object type, which would remove the repeated if/else branches in the lookup. That would change structure and might affect how the reload handles a partial failure. The doc comment on the reload says that if a query fails midway, the lists stay in a partly filled state, and a restructure could quietly change that. I want no behavioural difference here, so I'm keeping the rename narrow.

The fields are private, so every reference should be inside this class. That covers the declarations, the three foreach loops in the lookup, the three Clear calls and the three Add loops in the reload. Still, I'll rebuild and search the whole project for "AriUri" in case reflection, a partial class file or a string reference uses the old names. If something still refers to the old spelling, the compiler catches it in ordinary code, but not in a string. I'll also keep each list paired with its query and its type branch: video with VideoItem, photo with ImageItem, music with AudioItem. A rename done carelessly by hand could swap two of them.

Some edge cases stay exactly as they are. The Clear-then-fill order is unchanged. The row[0]/row[1] ToString conversions are unchanged. The lookup still compares IDs with ==. The trailing whitespace after the MusicArtUri declaration carries over as it is, and I won't reformat anything else in this change.

No new test is strictly needed, since the rename is checked at compile time. If tests exist for the art lookup, they should still show that after a reload, asking for a VideoItem, ImageItem or AudioItem id returns the URI from the matching table. They should also show that a reload clears the old entries rather than piling up duplicates.